Creating a course that comes with a schedule (a start date, faculty members and sites) does not produce a working result: the POST to Courses either fails or leaves the course without its batch. Course creation with a schedule should succeed and create the course's batch, so that scheduled training shows up alongside the rest. Please also cover it with an integration test so it does not break again.

When the BLL builds the course schedule, it creates a CourseBatchesDBO for each faculty member and site pairing. It sets CourseId, CourseScheduleId and BatchName (faculty name, organisation name and site short code), but it never gives the batch an Id before saving. Later steps probably link faculty or participants to their batch by that Id, so batches that all carry the same default Id collide or go unresolved, and the scheduled path breaks. The code already keeps a tempBatchId counter, so I will assign Id = tempBatchId-- to each new batch. That gives every unsaved batch its own placeholder, and the real Id can take its place once the batch is stored. Using the existing counter is simpler than inventing a new keying scheme. I still need to check where those placeholder Ids are swapped for the database Ids, so none of them reaches the batch table.

For the test, I will add a scheduled course to the existing integration flow. It will have a one-day course with BatchSize 20 at SiteA, with the test user as both faculty and site member. The start date is seven days ahead in the Asia/Kolkata zone, so a UTC date near midnight cannot make it look like a past date. The test checks that the call returns Status "Success" and that course_batches holds exactly one row for the new course Id. With one faculty member and one site, one batch is the expected count.